The import window does nothing at the moment. The two "..." browse buttons, Import and Cancel have no effect when clicked. Users need to pick the GalraNex export archive and the data folder, start the import, watch its progress and messages, and be able to cancel a running import. A failed or cancelled import should be reported in the message list, and afterwards the window should be ready for another try.

The designer file creates and lays out all the controls: the two browse buttons, Import, Cancel, the progress bar and the list box. It never subscribes to any Click event, so the buttons do nothing. I'm writing the handlers in the form's code file. The browse handlers fill the text boxes from the open-file and folder dialogs. The Import handler is async. It disables Import, enables Cancel, creates a fresh CancellationTokenSource and passes a Progress<ProgressRecord> to ExecuteAsync. Each report adds its message to the list box, scrolls to it and sets the bar value. Cancellation and errors are reported through the same reporter, so they appear in order after the earlier messages. A finally block puts the buttons back. Cancel only signals the token.

The wiring belongs in InitializeComponent next to the other settings, which is where the designer keeps it, rather than in the constructor. I'm also removing HorizontalScrollbar from listBoxMessages and will check that long messages still read acceptably. One edge case is a Cancel click before any import has started; the handler guards it with ?. on the token source.

ImportManager needs a logger constructor so the host can build it. ImportManager also still joins dataFolder to agms.dat by hand with a backslash, so I'll switch that to Path.Combine. Tests should cover a successful import filling the rows and message files, a bad or empty export being refused with its message, and a pre-cancelled token stopping the import before agms.dat is created.